On the output fader page, gain changes still get lost. If I move one fader and then another within the throttle window, only the second one is sent. If I click the track and release quickly, the final value goes out but the faders linked to it never update. If I press mute or phase right after moving a fader, the pending value is dropped. Also, when the form is reset, selection goes back to Out0 but the faders' active highlight does not follow. Every edit, including linked channels, should reach the device, and the highlight should match the selection.

Right now `tm_Send` throttles sends during a drag. It holds only one `Channel`, and every value change overwrites it with the fader that moved last. So a send still pending for a different fader is silently replaced. `level_BarMouseUp` and `level_MuteButtonClick` both just set `tm_Send.Enabled = false`. That cancels whatever was queued. The mouse-up path then sends only the released fader's own value, without the linked faders that the Elapsed handler would have included. The mute path drops the change entirely. `InitilFrom` sets `_chn` to "Out0" but trusts the designer for the `Activity` flag, so after another fader has been selected the highlight is stale.

The simplest fix that keeps the throttle is to flush instead of cancel. When a timed send is still pending, I call `tm_Send_Elapsed` directly before going on. In the value-changed path I flush only if the pending channel differs, so repeated edits of one fader still collapse into a single send. I would rather not keep a set of dirty channels, because the Elapsed handler already knows how to send a channel with its links. I need to check that `tm_Send_Elapsed` tolerates a null event args and probably stops the timer itself; if it does not, the flush could send twice. On mouse-up, the flush may send the same fader just before its final value goes out. That duplicate is harmless.

For the highlight, I mark `Activity` on every LevelBar in `pnl` except Main and Sub, true only for `_chn`. The delay page and the HLPF timer have the same overwrite-or-cancel pattern and should get the same treatment. Tests should pin down that a quick click-and-release still writes the linked Out1 gain, and that a delay edit followed by a phase press still writes the delay.